The element-decoding loops in the ModuleCommunication message parser use an unclear loop counter named `count2` in every integer branch: Byte, Int16, UInt16, Int32, UInt32, Int64 and UInt64. The name suggests a second count rather than a position in the output array. That makes the byte-to-object unpacking harder to read and review. I want these loops to read as plain array iteration with a conventional index name. Decoding behaviour must not change in any way: byte order, element types and how far the read position moves in the input buffer all stay exactly as they are.

Each branch of the switch on `ElementType` runs a loop from zero up to, but not including, `len`. For the integer types it pulls bytes from `data` in big-endian order, advancing `index` after each byte. It assembles them through one of the union structs (`unionInt16`, `unionInt32`, `unionInt64`) and stores the signed or unsigned result into `objects[count2]`. For `Byte` it copies `data[index++]` straight into `objects`. The counter only selects the slot in `objects`. The read position in `data` comes entirely from `index`, which lives outside the loops.

The name `count2` is the problem. It reads like a second tally, perhaps paired with a `count` elsewhere in the method, rather than an index into the destination. Someone reviewing the endianness handling has to stop and work out what it means. Calling it `i` states directly that it is the element position.

I am doing a straight rename and nothing more. I considered pulling the repeated byte-assembly bodies into a helper per width, or using a library conversion routine. Either would change more than naming and risks subtle differences in byte order. The union approach and its comments about the high byte arriving first stay exactly as they are. Because each `for` declares its own counter scoped to its block, reusing `i` in every case cannot collide between branches. I should still check that no `i` is already declared in an enclosing scope of this method. C# rejects a local that shadows an outer local, so a clash would show up as a compile error.

Nothing else has to change. The counter is local to each loop and never referenced outside it. The bounds, the `len` limit and the order of `index++` reads stay identical. The stray semicolons after the loop bodies are harmless, and I leave them alone to keep the change purely a rename. Branches for other element types further down the switch may use the same naming. They still need a look so the method ends up consistent.

Tests should pin down that behaviour is unchanged. Decoding a known buffer for each integer type should give the same values in the same positions of `objects`, including values with the high bit set for both the signed and unsigned variants. `index` should advance by `len` times the element width. An existing round-trip or parsing test, if there is one, should pass untouched.